When two history entries are opened from the disk-usage window, each offline tab opens its own handles on the profile's private snapshots and scratch directories. With more tabs, more descriptors stay open on the same two folders, and resources grow with every tab for no benefit. Offline tabs should share the profile's private directories, so that each directory is held open once while any tab still uses it, no matter how many tabs are open. A headless test should check this.

Today AnalysisIndexedAcquisition hands its own opened scratch directory to storage through an Interlocked.Exchange on _scratch, and gives the quota directory through _quotaDirectory the same way. Each preparation opened its own copy of the snapshots (index 0) and scratch (index 1) directories. So two offline tabs mean two descriptors on each folder. The single handoff stays as it is. What changes is what gets handed: the freshly opened directory is routed through a sharing step backed by a two-slot table on the services' AnalysisProtection. If a held entry exists for the same path and the shared directory can still be borrowed, the new handle is disposed and a borrowed lease is returned. Otherwise the new one becomes the shared directory.

The existing borrow on AnalysisSharedPrivateDirectory is not enough, because a directory whose last reference is gone must not come back to life. I need a borrow that returns null once References reaches zero and keeps the existing lease limit. Comparing paths with PathUtil.SafetyComparer matters in case the profile's paths change. If disposing our own copy throws, the borrowed lease has to be released. Every spot that takes scratch, which means the external load, the history load, the storage options factory and the direct take, plus OpenProfileQuota, has to go through the sharing step.

The test opens two history entries in one disk-usage window. It then waits until /proc/self/fd shows exactly one descriptor for analysis/snapshots and one for scratch/analysis under the profile. That pins down that the directories are held once, not once per tab. It reads /proc, so it probably only works where that exists, such as Linux.